When the program grid opens, the column widths and orders the user saved last time are not fully restored. Columns are put back one at a time, and while that happens the saved settings for later columns can be overwritten with values from the half-restored layout. Some columns then come back at the wrong width or position. The grid should open exactly as it was saved.

SetColumnsDisplayIndex restores one column at a time from its saved order and width. When the order is negative, it hides the column and sets DisplayIndex to the last position. Setting DisplayIndex raises ColumnDisplayIndexChanged, and that handler calls ColumnSave. ColumnSave loops over up to 20 columns and writes the grid's current state back through _formMain. So partway through the restore, the saved values for columns not yet restored are replaced by whatever the grid holds at that moment. Widths are affected as well as orders, probably because ColumnSave also records width.

I don't want to detach the event handler around the restore, or reorder the restore calls. A field on the control, set to true at the start of SetColumnsDisplayIndex and back to false at the end, is simpler. ColumnSave returns early while it is set, next to the existing _formMain null check. The width assignment sits inside the guarded span, so any save that the width change triggers is also suppressed. Ordinary user drags and resizes still save, because the flag is false outside the restore. Whether an exception in the middle can leave the flag set still needs a look; no try/finally seems necessary for simple property sets. A test should save non-default widths for two columns, for example 160 and 250 on columns 4 and 7, then start the form and assert that both widths come back.